The battle test for the universal food item only covers one use: the player gets a single item, drags it onto a waiting customer, and the test checks the score. It never checks that a second copy still works in a later battle after returning to the ready panel. The test should use the item across two battles, so that a regression on repeat use is caught.

Right now the test calls GetBattleItem(2) once, confirms the ready panel, picks the prop and works it, waits, finds the first customer in the Wait state, and drags "Battle/tranBattleItems1/universalFoodItem" onto that seat, expecting a score of 100. It then ends the battle and asserts the ready panel is showing, the state is MainMenu and battleCtrl is null. Nothing after that point runs a second battle. I will grant the item twice and, after those end-of-battle asserts, repeat the flow: confirm, click "PropItem/btnThis#2", click "PropPanel/btnWork", wait, find a waiting seat again, drag, and expect a score of 100.

The drag source is the awkward part. The child name universalFoodItem is probably a name given to the first instance, and a second spawned copy may not carry it. So I will drag from the slot container "Battle/tranBattleItems1" itself in both battles. I still need to check that Player.Drag resolves a container to the item inside it. The score check after the second drag only proves anything if the score starts again from the new battle. A seat must also be free, because FindIndex returns -1 when no customer is waiting. Both points are worth confirming.